There is no test for editing an existing voucher that drew money from a bank account when that account may not go negative. If the balance check on save counts the voucher's own stored lines on top of the edited ones, a harmless change such as a new description is rejected as overdrawing the bank. Add a test covering this: open the voucher from the voucher list, change only its description, and save. The save should succeed with the "edited" message, and the stored bank lines should stay as they were.

The voucher tests already have helpers such as EnterVoucher, PickAccount, TypeCell, DoubleClick and Plain, and Dialogs.Answer for modal prompts. None of them puts a bank account into a line's detail cells, and none turns off negative balances. So the path where frmSanad, saving over an existing voucher, checks the bank balance against the lines it already stored has no coverage. That path is where double counting would show up. If the check adds the new net of the lines to a balance that already includes their old values, an unchanged edit looks like a second withdrawal.

The scenario should be as small as possible while still showing that failure. I set Alw_To_Mnus=0 on tbl_Hesab, deposit 1,000,000 into the bank (110101 against 410206), then withdraw 600,000 (510201 against 110101). The balance left is 400,000. Editing the withdrawal correctly gives 400,000 + 600,000 − 600,000, which passes. Counting the withdrawal twice gives −200,000, which the no-negative rule should reject. So the test tells the two behaviours apart.

For entering these vouchers I write a local Enter function inside the test instead of changing EnterVoucher, because other tests depend on EnterVoucher and I don't want to change what it does for them. Enter calls a small PickBank helper whenever the account code is 110101. PickBank writes straight into Code_Hst_S2, Name_Hst_S2, Name_tbl_Self_Hesab_S2 and ID_tbl_Self_Hesab_S2, the same values the detail picker would hand back, so the test doesn't have to drive that dialog. I still need to check that the fixture company has the bank row I'm pointing at: ID 1 in tbl_Hesab, code 110101001. Each Enter call should save with ".سند ثبت گردید".

For the edit I open frmSanad_List and find the withdrawal row by its Desc_S1. I double-click it through Dialogs.Answer, expecting no prompts, and take the single frmSanad that opens. I change only txtDesc_S1, so the amounts stay the same and any rejection can only come from the balance check itself. The save has to return exactly ".سند ویرایش گردید".

After the save I check three things. The header now holds the new description for the voucher dated 1405/02/20. The bank lines are still there unchanged: reading tbl_S2 rows whose Name_tbl_Self_Hesab_S2 is tbl_Hesab, ordered by ID_tbl_S2, should give 1,000,000 debit then 600,000 credit. That confirms the edit did not duplicate or lose lines.